Snapping a note start to the network tick grid gives wrong positions, because the helper meant to find the closest tick returns a distance rather than a tick time. Separately, when an interval that starts before a range is re-inserted, it can run past the range's end. Both should stay within the intended bounds.

Right now nearestNetworkTick hands back notes.Min(x => Math.Abs(start - x)), which is the smallest absolute distance, not the tick that is closest. Any caller that treats the result as a time position gets a small offset, usually near zero, in place of an actual tick. What it should return is the element of notes with the least distance. So I order by distance and take the first element. That returns the tick itself, and I don't need a new helper or a MinBy-style extension. It costs a sort, but these lists are probably small. An empty list still throws, as it does now, because First and Min both throw on an empty sequence.

In the clipping branch where interval.Start < start, the new interval runs from start to interval.End. An interval that begins before the range and ends after it ends up reaching beyond end. I clamp the end with Math.Min(interval.End, end) so it stays inside the window, and I keep cloning the data and copying uuids as before. A test should check that the nearest tick comes back as a real value from the list. A second test should check that an interval spanning the whole range gets clipped at both start and end.